The giant's attack clips send the wrong messages at the wrong times. Each attack currently ends with its own "<kind>_end" message, which the attack handler probably does not recognise, so the giant may never leave its attack. The tread attack also sends a "tread_invalid" message partway through that it should not. Each attack should send exactly the messages the handler expects, at the right moments.

Today the loop over a two-column table builds every attack's events from its kind. It skips the 0.3 event only for "slam". It swaps the invalid and effective names only for "upon". It always ends with kind + "_end" at 1.2. So tread gets a "tread_invalid" at 0.3 that it has no use for. Every attack also finishes with slam_end, sweep_end, tread_end or upon_end, while the onAttackAction handler probably waits for a single "attack_end" (worth confirming in the giant's role code). These special cases make the real event list hard to see. Adding one more exception for tread would only make that worse.

Instead I'll list each state's action names in order, as jagged rows. The last name fires at 0.7 and each earlier one 0.4 sooner, so three-entry rows give 0.3 and 0.7 and two-entry rows give 0.7 only. Every state then gets "attack_end" at 1.2, and states still return to idle after 1.2. The resulting events are: slam_effective; sweep_invalid then sweep_effective; tread_effective alone; upon_effective then upon_invalid. A test should check the exact event names and times on each attack state. It should also check that the giant goes back to idle and can attack again once "attack_end" fires.